The JSON converters in the Feedback interface code work, but they use a verbose pattern: each result goes into a local variable and is returned a line later. This is tidy-up work. The wanted outcome is simpler, more readable converter methods that behave exactly as they do now. It matters because it keeps the code easier to review and maintain.

Today ConvertJavaScriptTicksToDateTime builds a UTC DateTime from milliseconds plus InitialJavaScriptDateTicks, stores it in a local named result, and then returns it. The seconds-based ReadJson does the same with a local dateTime after multiplying ticks by 1000. The boolean converter's ReadJson converts reader.Value to an int and then to a bool through a local named value. None of these locals is used for anything except being returned, so they only add lines. I'll return each expression directly. The arithmetic, the DateTimeKind.Utc and the Convert calls stay exactly as they are.

Since this is a pure restructuring, nothing outside these methods needs to change for it. The existing comment still holds: 86400 seconds maps to 1970-01-02 00:00 UTC, and null maps to the epoch. Tests should pin those two cases, plus 0 and 1 in the boolean converter, so behaviour is confirmed unchanged.